In the vehicle info panel, the right-aligned "count / " text (the one built from mimennyi) sits vertically out of line with the neighbouring info text on its row. It should line up with the rest of the row so the panel reads cleanly.

In this branch of vehicleWindow, the entry in prinotorGoVehicleInfoTextek gets its pixelOffset y converted through mainMenuScript.transformBACK2015Y using the lowerright anchor. The x stored in elmenteniNyamvadtXeketSzoveg is set to 300f, the alignment is Right, and the text becomes mimennyi followed by " / ". The GUIText anchor is currently TextAnchor.LowerRight, so the text's bottom edge sits on the offset point. The other info texts on the row are probably anchored by their middle, which would explain why this one looks shifted up relative to them.

The least invasive fix is to change the anchor to MiddleRight. That keeps right alignment, so the " / " still ends at the same x, and only centres the text vertically on its offset. I'm not touching the pixelOffset math or the Anchor.lowerright argument passed to transformBACK2015Y. That argument looks like a screen-corner reference rather than the text pivot, but I still need to check that. I also need to check that the else branch and the other texts on the row really use a middle anchor. Otherwise a visual check should confirm the number and the slash sit on the same baseline band as the value next to them, at several resolutions.